The sick-pay (Krankentagegeld) contract list for a person currently contains only private supplementary health contracts that carry a Krankentagegeld tariff entry or have no tariff entries. Standalone private health contracts of type Krankentagegeld, which the analysis itself creates, are left out. The list should include them too, so that sick-pay coverage is not understated.

Today the method takes the partner's analysis data and calls AbfrageBestehendePrivateKrankenZusatzVertraege(). It keeps each supplementary contract whose Tarifart collection has an entry with ArtID equal to BT_ST_KVZusatzProduktattribut.Krankentagegeld, or whose Tarifart is empty. A Krankentagegeld contract created by the analysis is probably a BT_PkvVertrag sitting in BestehenderVertrag with its own ArtID of BT_ST_KVVersicherungart.Krankentagegeld rather than a tariff attribute, so this filter never reaches it. The fix is to keep the existing filter unchanged and concatenate the BT_PkvVertrag entries from BestehenderVertrag whose ArtID is Krankentagegeld. Widening the supplementary query instead would change other callers. The code already flags that contracts without a tariff type also show up in GetZusatzversicherungen, and I'll note the new source in the comment.

I still need to check two things. First, that rueckgabeList's element type accepts BT_PkvVertrag. Second, whether a contract could appear in both sources, which would count it twice. Concat does not deduplicate, so if overlap is possible, Distinct is needed. A test should cover three cases: a person with only an analysis-created Krankentagegeld PKV contract gets it back; other PKV types stay excluded; and the existing supplementary results are unchanged.